Some numbers and names the waterfall and nearby-material code depends on are typed as bare literals in several places. Examples are the 40 m nearby radius and the "Hidden/InternalErrorShader" name that gets checked in more than one file. If one copy is edited and the others are not, the copies drift apart without any warning. Each value should be defined once, so that every place that uses it always agrees and tests can check it.

VulkanNearbyMaterials sets RadiusSquared as 40f * 40f. It also compares shader names against the string "Hidden/InternalErrorShader" in two places: once in the owned-shader check and once in the shader lookup, where a missing or error name returns null. Another file's Supported check repeats the same error-shader string. The doc comment says 40 m is the nearby range, so the radius belongs with NearbyMaterialPolicy, which already owns the IsBroken rule. I will put Radius and ErrorShader on NearbyMaterialPolicy and derive RadiusSquared from Radius. Keeping the value squared still avoids square roots.

The same cleanup applies to the waterfall code. The foam frame count, texture size, apron and toe rows, waterfall limit and particle limits move into WaterfallBandPattern and WaterfallEffectsData. Emit should compare against EmissionDistance squared so it no longer hardcodes 30. Behaviour has to stay exactly as it is, so each new constant must equal the literal it replaces. I also need to check that NearbyMaterialPolicy.Radius is a compile-time const and not a static readonly field, because RadiusSquared is a const and needs a constant expression. A test should pin Radius squared to 1600, ErrorShader to the exact Unity error shader name, and IsBroken treating that name as broken.